The auto-updater sometimes fails to install or clean up files. Downloaded files listed for update are not moved into their target folders, update.xml is not copied into the application folder, and files marked for deletion stay in place. Matching should go by the bare file name, so that updates apply reliably whatever runtime the updater runs on.

In two places the updater loops over FileInfo objects from a directory listing. It decides what to do with each one by comparing file.ToString() against a configured bare name. Those names come from UpdateFiles, the literal "update.xml", or DelFiles. FileInfo.ToString() is not a stable "name" accessor. Its result depends on how the FileInfo was built and on the runtime, and it can be a full or relative path. When it is, the equality never holds, so the move, the update.xml copy and the delete branches silently never run.

The fix is to compare against file.Name, which is always just the file name with its extension. That is exactly what the config lists and what Path.GetFileName(file.FullName) already builds for the destinations. I am not trimming or parsing ToString() output, because Name states the intent directly. Matching stays an ordinary case-sensitive string equality, as it is now. A test should place a file named like an UpdateFiles entry, plus an update.xml, in the download folder. It should then check that the first lands under the matching LocalFiles folder and update.xml lands in the startup path. A third case should check that a DelFiles entry is removed from its DelFileDir folder.